When creating a fleet or other node from the naval organization side panel fails, the player gets no feedback. The panel only refreshes, so a refused creation looks like nothing happened. The player should see why the request was refused.

In NavalOrganizationController, the side-panel create handler only acts when the result succeeds. In that case it resolves the fleet history context through NavalOrganizationService.TryResolveFleetHistoryContext and appends a naval history entry with result.Message. Either way it then calls PublishSidePanelView for the connection. On failure, result.Message is thrown away. The side panel has no status line, so the refusal reason never reaches the player.

I'll add an else branch that sends a "Toast.Show" message to ctx.ConnectionId through context.Network.SendToConnection. It carries a ToastDto with warning severity, a "Military" title, result.Message, and a timestamp. The Id uses a fresh Guid so repeated refusals don't collapse into one toast. I'm choosing a toast over adding a status field to the panel view because it needs no change to the panel's DTO or client. A test should check that a failing create sends exactly one toast to the requesting connection only, and that a successful create sends none.